The Google calendar sync code reads worse than it should. Several names are misspelled or misleading. The list of local changes is named as if it held only Google events, yet it holds both events and to-dos. A private helper's name says nothing about what it does. The download entry points for calendars and task lists call their credential parameter a refresh token, although it is passed straight into credential creation as the user's account identifier. Comments carry typos too. The code should say what it means, so the next person can follow the sync flow. Behaviour must not change at all.

The sync routine loads the working calendar and its "_bak" copy. It collects local changes through `BaseCalendar.GetLocalChangedComponent` and then pushes each one to Google. Events go through `UpdateGoogleEntryByEvent` and to-dos through `UpdateGoogleEntryByTodo`, depending on `CoType`. The collection is called `listGevents` and the loop variable is `ccmpnt`. The list holds `ChangedComponent` items of both kinds, so "Gevents" suggests the wrong contents. `localChanges` and `change` describe what the code actually iterates.

The larger misnomer is in `DownloadCalendarFile` and, in the task list file, `DownloadTaskListFile`. Both take a `refreshToken` string and hand it straight to `GoogleServices.CreateUserCredential`. Judging by that call, the value is probably an account key that credential creation resolves, not a raw token. I still need to confirm that against `CreateUserCredential` itself. Calling it `account`, and fixing the XML doc to "Account key of the Google user", stops callers from passing the wrong thing. I'm renaming the parameter in both download methods together, because they are sibling entry points and should agree.

`CompEarly` takes the file bytes as a UTF-8 string and branches on `IsStartFromSunday`. It appears to rewrite the default week start in the content. I'm naming it `ReplaceDefaultWeekStart`, since the old name hints at nothing. It is private and static, so its callers should be within this class, and they must be updated in the same pass or the build breaks. The other fixes are spelling only: `buttomPos` to `bottomPos`, `gevnetId` to `geventId`, and `entrtTime` to `entryTime`. Comment typos go too ("calenfar", "futer", "filanlly", "Conver").

I'm deliberately not touching the logic around these names. The existing comment notes that the remote list is fetched before local changes are pushed, so entries changed by the push can show up in it again. That ordering is worth a separate look, but folding a behaviour change into a rename would hide it. The same goes for the position numbering and the whole-second truncation of the Google `Updated` time. I want this to be purely mechanical.

One edge case matters for the parameter renames. C# callers using named arguments, such as `refreshToken:`, would stop compiling. I need to search the project for every call to both download methods and check how they pass that argument. Positional callers are unaffected. Reflection or serialization that depends on parameter names is unlikely here, but the same search covers it. The local variable renames cannot leak outside their methods.

Since behaviour should be identical, the useful tests are the existing sync and download paths, run before and after. Worth pinning down explicitly: to-dos without a position get numbered in steps of 1000 after the last existing one, so a last position of 5000 yields 6000 and 7000. With no positioned to-dos, numbering starts from 100000000. A remote to-do whose `Updated` differs from the local `Last_Modified` only below one second must not overwrite the local copy. A test that the week-start rewrite still happens when `IsStartFromSunday` is set would also guard the renamed helper.